The Export to Excel buttons on the Productivity Over Time and Rating Histories tabs copy the Decrease Productivity grid instead of their own grid. Each button should copy its own tab's rows, without the header. While in these views, the grid cell-edit handler should also stop recasting its sender.

The export handlers in the profiles summary tabs pass DataGridDecreaseProductivity to DataGridHelper.CopyToClipboard. Each one needs to pass its own grid, DataGridProductivityOverTime or DataGridRatingHistories, with DataGridClipboardCopyMode.ExcludeHeader kept. The comment that names the grid needs the same fix so it stays accurate. A test, or a manual check, should confirm that each button puts exactly its own grid's rows on the clipboard with no header row.

In the applications dialog, the edit-ending handler already uses a local dg for the IsKeyboardFocusWithin check and for SelectedCells. Yet it casts sender to DataGrid again when it calls GetRowAndColumnIndexFromSelectedCell. dg is probably that same sender, so I will pass dg. That keeps one grid reference for the whole commit path and removes the chance of the two drifting apart. Behaviour should stay the same: a committed edit with keyboard focus inside the grid still gets the same row and column indices.